The headless player that drives scenes from scripted commands has gaps that these tests expose. A command that comes right after a scene load can run before the new scene's objects have started, so clicking a tab just after loading a menu may do nothing. Paths also cannot pick out one of several siblings with the same name, such as the spawned gallery buttons. Scripts and tests should act on a freshly loaded scene reliably and be able to target the N-th duplicate.

Today the player's main loop takes the next command whenever no command is pending, and the test-facing Run begins a command right after turning on the simulated clock. Neither waits for the newly loaded objects to start. So after "scene 1_CityMenu", an immediate "click Canvas/AccountPanel/Tabs/RegisterTab" can hit a panel whose start-up logic has not run yet. My plan is to hold off taking or beginning a command while Engine.StartsPending is set: the loop skips it, and Run steps frames until starts are done or a quit is requested. The test clicks once in the initial scene and once right after re-entering it in the same Run, checking that RegisterPanel is active both times. Find currently splits off the root name and uses Transform.Find for the rest, so duplicate names always resolve to the first match. I'm turning it into a recursive walk that reads a NAME[N] step as a zero-based index among siblings with that name, so NFTButton(Clone)[1] is the second button and the token must be "205".

I also want the gallery test to stop reading Text components directly and read the rendered tree through play.Show instead. Show now adds color and rotation, so I only check that each label line contains the text. Click will throw when an object with no Button or Toggle has no enabled collider, and that needs a look in other tests.